The qSpace channel server no longer builds against the current internal Lighthouse API. The app-job permission flags and the timeline message identifiers it uses have been renamed there. Several partial files of qSpaceChannel also define the same message handlers, so the class has conflicting members and some type names resolve ambiguously. I want the app-job queue handlers for pause/continue and purge to compile and behave as before under the new permission and timeline names. Each channel message should have exactly one handler, so the server builds and dispatches requests predictably.

The pause/continue handler checks QuantumSpacePermissions.App_AppJobPermissions.pause__continue. It looks the queue up through the slot's app data, calls the job service, and only after that succeeds writes a timeline entry. The entry uses either eMessages._AppService_UnpausedJobs or _AppService_PausedJobs, with a "queue" value of "service:queue", or just the queue name when ServiceName is null. The purge handler checks the lowercase purge flag, calls Registry.AppDistributedJobs.Purge with the hard flag, and always writes _AppService_PurgedJobs, even when nothing was deleted. The same file also carries handle_qSpace_App_AppJobs_ListJobs, which builds a ResourcesQueryBuilder over pk/sk and maps the loose property bag into ResultItem rows.

The permission enum now exposes Edit and Purge, and the timeline messages are user_resumed_appjob_queue, user_paused_appjob_queue and user_purged_appjobs. The old identifiers no longer exist, so these handlers fail to compile. Pause/continue maps onto Edit, which matches how the state-machine pause/continue handler is being moved onto App_AppStateMachinePermissions.Edit. Purge maps onto Purge. I keep the handlers' logic untouched and swap only the identifiers, so the conditions for writing a timeline entry stay exactly as they are. That means pause/resume is logged only after the job service reports success, and purge is logged even at zero deletions and not at all if Purge throws.

The duplicate-member problem needs a choice about which copy of each handler survives. Another partial file has its own handle_qSpace_App_AppJobs_Purge, a filter-heavy version checking CanPurge that goes through a separate Purge handler class. That copy goes away, and the simpler hard/soft purge here remains. For ListJobs, I drop the copy in this file. Before I do, I need to confirm that another part of qSpaceChannel defines handle_qSpace_App_AppJobs_ListJobs with the same request/response types, because otherwise the message simply loses its handler. Rewriting one handler to merge features from both copies would be a larger behavioural change than this needs.

With ListJobs gone, the using for Welbelio.Glow.Base.Queue is no longer needed here. The job-entry types were fully qualified anyway, and the import only adds name-clash risk. I need to check that nothing remaining in the file relied on it. To stop AppJobs and QuantumSpacePermissions resolving against something else in scope, I add explicit aliases pointing at the SPChannelMessages.qSpace.App.AppJobs namespace and the Lighthouse QuantumSpacePermissions namespace. This is the same pattern the sibling files use for their message and permission names.

There are consequences outside this file. Moving pause/continue from a dedicated flag onto Edit changes who may do it. Role definitions that granted pause__continue without Edit need a look, probably in the permission seeding or role mapping. The timeline rename also matters for history: if eMessages is persisted or rendered by name, older entries under the _AppService_* names may need a mapping or localisation strings for the new keys. Probably it is stored by value, but I'll verify.

Tests should pin down a few things. Pause/continue is refused without Edit and permitted with it, with IsPermissionDenied set on refusal. Continue writes user_resumed_appjob_queue and pause writes user_paused_appjob_queue, with the queue label formatted both with and without a service name. Purge requires Purge, writes user_purged_appjobs even when Deleted is zero, and writes nothing if the store throws. Finally, a ListJobs request still reaches exactly one handler and returns items as before.